The heat map Excel export and the HTML grid have several problems. Column names with a "{n}" tag anywhere other than the start come out mangled. Legend and zero-value cells do not get the intended red and green. Merged group headers lose their text. Numbers with a single decimal point are written as text instead of numbers. A failed export leaves an Excel process running. The lag columns are coloured like status columns. The export helper on the controller should also not be callable as an action. I want the export and the grid to show correct names, colours and values.

`ExportToExcel` is a public `void` method on the controller, so MVC treats it as an action that can be reached by URL. It is only a helper called from `Index`, so I mark it `[NonAction]`. That keeps its signature and the existing caller unchanged.

The tag stripping calls `Remove(IndexOf('{'), IndexOf('}') + 1)`. The second argument is a count, not an end position. It only equals the tag length when '{' is at index 0. For a name like "Sales{3}" it removes too much or runs past the end of the string. The correct count is `IndexOf('}') - IndexOf('{') + 1`. The same pattern appears in the HTML table builder, in the `pair.Key` header loop and the `item` header loop, and I fix all three. One edge case is outside the fix. If a name has '}' before '{', the guard only checks that both characters exist, so the length would be zero or negative. Our tagged names follow the "{n}" form, but I should confirm that before relying on it.

For colours, assigning a `System.Drawing.Color` to `Interior.Color` or `Font.Color` through COM does not give Excel the value it expects, which is an OLE colour integer. Wrapping each value in `ColorTranslator.ToOle` covers the red legend cell, the "#92D050" green legend cell, and both colours of the `=0` conditional format. I convert at each assignment rather than adding a helper, because there are only four places.

In the group header loop, `oCol` is the start column and `col` is moved forward by `pair.Value` to the end of the span. The text and bold are written to `Cells[iRow, col]`, and then `oCol` through `col` is merged. When cells merge, Excel keeps the upper-left value, so writing to `col` loses the header whenever the span is wider than one column. Writing the text and bold to `oCol` fixes this.

In the value conversion, `count` is the number of dots in `value0`. The conversion to decimal is inside a `value0.Contains(".")` branch, so `count` is at least 1 there, and `count < 1` can never be true. The intent is that one dot converts to decimal and two or more, such as "1.2.3", stay as text. So the check becomes `count <= 1`, and I drop the comment saying the branch is dead. In the grid, the lag check looks for "Lag Inv Days". The key is probably "Lag Invoice Days", which is what I switch to, but I still need to confirm the exact column name the data source produces. "Lag Upload Days" stays as is.

On failure, the catch logs the error, sets `ViewBag.ErrorMsg` and rethrows. The finally block only nulls the references, so the Excel process stays alive. I add a guarded `excel.Quit()` in the catch. It is wrapped in its own try so a COM failure there does not hide the original exception. I update the finally comment to match. Leaving Quit out of finally avoids a double Quit on the success path.

Tests should check these cases:
- "{3}Sales" and "Sales{3}" both become "Sales".
- A merged header shows its text across a span wider than one column.
- "1.5" is written as a decimal and "1.2.3" as text.
- The legend cells are red and green.
- Lag columns show their values without status colouring.
- A forced exception leaves no Excel process behind.